The Xamarin.Android binding for EvviRa does not expose the Java listener FormManager.OnFormElementEditingModeChangeListener as a public C# interface. Only the internal invoker class exists, and it claims to implement an interface that nothing declares. C# code therefore cannot implement the listener or receive events when a form element's editing mode is entered, changed or exited. Consumers building form-editing UIs need those three callbacks, each of which passes the active FormEditingController. The binding should publish this listener alongside the other FormManager listeners so apps can subscribe to editing-mode transitions.

Right now this file holds only the internal invoker, `IFormManagerOnFormElementEditingModeChangeListenerInvoker`, and it is registered with `DoNotGenerateAcw=true`. The invoker derives from `Java.Lang.Object` and names `global::EvviRa.UI.SpecialMode.Manager.IFormManagerOnFormElementEditingModeChangeListener` as its interface, but that interface is not declared in this file. Without it, user code has nothing to implement, and the invoker's own declaration is probably unresolved. The related `IFormManager` and `IFormEditingController` declarations are being added at the same time, and `IFormManager` references other listener interfaces, so this listener needs a public declaration too.

I'll put the public partial interface directly above the invoker in the same file and namespace, with the usual binding attributes. The `Register` attribute names the JNI type `com/evvira/ui/special_mode/manager/FormManager$OnFormElementEditingModeChangeListener`, gives an empty signature, and names the invoker type. The interface inherits `IJavaObject` and `IJavaPeerable`, the same way the `IFormManagerOnFormElementUpdatedListener` declaration does in its own file. I could put it in a separate file like that one, but the invoker is already here. Keeping them together makes it less likely that the two drift apart, and the result is the same.

The Java interface has three methods: `onChangeFormElementEditingMode`, `onEnterFormElementEditingMode` and `onExitFormElementEditingMode`. Each takes a `FormEditingController` and returns void. Their JNI signatures are all `(Lcom/evvira/ui/special_mode/controller/FormEditingController;)V`. Each connector string points at a `Get..._Handler` on the invoker in assembly `EvviRa.Android`. The managed parameter type is `IFormEditingController`, which is in the companion controller file. The handler names in the connectors have to match the static handler methods the invoker defines, or JNI dispatch will fail when the listener is registered. I'll check the invoker body for `GetOnChangeFormElementEditingMode_Lcom_evvira_ui_special_mode_controller_FormEditingController_Handler` and its two siblings. The parameter name stays `p0`, consistent with the other generated members.

The `AnnotationManager` listener file gets the same treatment, a public interface above its invoker, so the pattern stays uniform. I still need to check that no other file declares `IFormManagerOnFormElementEditingModeChangeListener`, because a second partial declaration with conflicting attributes would not compile. I also need to check the FormManager add and remove methods for this listener to confirm they take this type.

For tests, the binding assembly should build, and reflection should show a public interface with those three methods. Each method's `Register` attribute should carry the exact Java name and signature. A runtime check would implement the interface in a managed class, register it through `IFormManager`, and confirm that entering, changing and exiting editing mode each invoke the matching callback with a non-null controller.